The enum that classifies built-in types (int, long, string, object, DateTime and the rest) has an opaque name, _g1098. It is used across the converter: the type lookup table, the default-value helpers, the declared-type fixer and the conversion rules. Because of the name, anyone reading a switch or comparison has to look up what the enum means. The enum should have a descriptive name that says it represents primitive/built-in types. Behavior must stay exactly the same, including every member and every default-value string produced.

Today _g321(_g1098) in _g318 switches over the enum and returns a C# default literal for each built-in kind. Boolean gives "false", Char gives the escaped null char, Double gives "0.0", Float gives "0.0F", Decimal gives "0M", Date gives DateTime.MinValue, and IntPtr and UIntPtr give their Zero fields. String, Object and None fall back to the _g2229 literal, and everything else gives "0". The string overload calls _g1101._g1141 to classify a type name. When the result is a non-reference primitive and there are no generic arguments, it returns that literal. Otherwise it builds "default(...)", a cast, or the fallback. None of that logic needs to change. The problem is only that the enum's name says nothing, so I am renaming it to PrimitiveType.

A plain rename is the right call here, not an alias or a wrapper. A using-alias in each file would leave the declaration opaque and spread two names for one thing. Member names such as Int, Long, UnsignedInt, Date and None already read well, so I keep all of them. I keep their order and values too. Switches, equality checks and dictionary lookups then compile to the same thing.

Every place that mentions the type has to move together, or the build breaks. That covers the builtInTypes dictionary in _g1101, the KnownType field and its switch in DeclaredTypeFixer, and argType and targetType plus the Copyright_LorriVik_g2450 and Copyright_LorriVik_g1145 calls in Copyright_LorriVik_g1700. It also covers the enum declaration itself and probably other files that still need a look. I also need to check that the new name does not collide with an existing PrimitiveType in scope. Tests should confirm that each default literal is unchanged for every member. They should also confirm that _g1141 still maps aliases such as "Integer", "System.Int32" and "DateTime" to the same members.